The scan export marks rows in ScanInfo as used (bUseFlag set to 'Y') after each file is written, but it does this even when the write fails. A failed write of in.txt, out.txt, check.txt or supply.txt therefore drops that batch for good, because the next run no longer sees those rows. Rows that arrive between reading a batch and marking it can also be flagged without ever being exported. A batch should only be marked after its file is written, and only the rows that went into that file should be marked.

Each of the three export loops reads pending rows per origin type with GetQueryData(2, i, "N"). If rows come back, it writes them through ExportText, ExportText2 or ExportText3 into a file picked by i, then calls UpdateQueryData(i). That update sets bUseFlag='Y' on every pending row for that nOrginType. The export methods return a bool, but all three loops ignore it, and the existing comment in the first loop says so. A failed write still marks the rows, so the data is lost on the next run.

There is a second, quieter problem in the same update. It is not tied to what was read. It flags every 'N' row of that origin type when it runs. Any scan inserted after GetQueryData returned is flagged as used but never reaches a file. So I need two things: the result of the export must gate the update, and the update must be limited to the rows in the DataTable.

For the first, I capture the return value in a local ok that starts as true and call the update only when it is still true. Starting at true keeps the behaviour the same for values of i that hit no case in the switch, such as 3. Those still get marked as before, though whether that is right probably needs a separate look. For the second, I could pass every ID back in an IN list, but a batch can be large. Rows are read in ID order with increasing keys, so the largest ID read is a simpler bound. I add an overload of UpdateQueryData that takes the DataTable, computes max(FID) from it, and adds "ID <= maxId" to the existing bUseFlag='N' and nOrginType filter. The old single-argument overload stays in place for any other callers.

Some edge cases need checking. The DataTable column is FID while the table column is ID. I need to confirm that GetQueryData aliases ID as FID, and that it reads all pending rows and not a limited page with gaps. If it did, the bound could still flag rows it skipped. The update only runs when the table has rows, so Compute returns a value and not DBNull, and Convert.ToInt32 will not throw on an empty result. Convert.ToInt32 also assumes IDs fit in an int. A row with a lower ID that commits late could still fall under the bound, but that is far narrower than the current window.

All three loops get the same treatment so the variants stay consistent. A test should run with an export that returns false and assert that the rows remain 'N'. It should insert a row of the same origin type after the read and assert that it stays 'N' after a successful export. It should also assert that a successful export flags exactly the rows that were read.